On several calibration wizard pages, pressing "next" decides where to jump twice in a row, once inside the start block and again right after it. The second check reads CALIBRATION_STATUS again and can issue a second jump. This happens on page 4, page 6 and the page whose 1590 branch jumps to 8. Each press should make exactly one jump: stay on the page at 1590, otherwise advance. The page comments should say the same.

In each handler, `button.Start` sets `WriteParameterFlag = false` and then runs an inner block. Per the comment on page 4, that block always runs because of the flag, and it makes the jump choice from CALIBRATION_STATUS. After the inner block closes, a standalone `if (CALIBRATION_STATUS.Value == 1590U)` runs unconditionally and makes the same choice again. So `JumpTo` is probably called twice per click. If the status changes between the two reads, or if the first `JumpTo` has already moved the wizard on, the second call can land somewhere unintended. The same shape appears on page 6, whose comment says "as on page 4", and on the handler that jumps to 8.

I could delete the trailing check, but whatever else follows it would still need checking. The smaller fix is to turn it into `else if` so it hangs off the inner block's condition. Since the flag is always false at that point, the inner block always wins and the fallback is never reached. It also stays structurally correct if the flag handling ever changes. I need to confirm that the braces closing just before it really end the inner `if`, so the `else` binds there and not to some nested statement. I also need to confirm that any trailing `else` that advances the page still pairs correctly. The comments on pages 4 and 6 have to be updated to say the decision is made once. A test should press next with the status at 1590 and with another value on each affected page, and check for exactly one `JumpTo` call with the expected target.